When a server object is created from a uid key and no Basic load has happened yet, QuerySession builds the session key from an empty server name and so fails to find the session. QuerySession should return the right session without the caller having to load the server first.

Right now QuerySession checks for a CPS connection, then builds the session primary key with CpsSession.GetPrimaryKeyValue from m_name and the session id. It fetches the Session through FarmConnection.GetObject. The comment already admits that for a server created from a uid key, m_name only holds what the last Basic load filled in. If no load has run yet, the key is built from a missing name, so the lookup targets the wrong session or none. The fix is to make sure the name is present before the key is built. When m_name is null or empty, I call InternalLoadPropertyGroups(GroupIds.Basic), the same Basic load the comment names, and then build the key as before.

I only load when the name is empty. That way servers that already have a name, whether set directly or from an earlier load, make no extra round trip and keep their current name. The check runs after ThrowIfNotCps, so a non-CPS connection still throws first, before any load. Nothing else needs to change.

A test should create a server from a uid key, call QuerySession without loading first, and check that the returned session matches the server's real name. A second test should check that a server with its name already set triggers no Basic load.